The runtime server test for tolerance filtering is flaky. It sometimes fails because the subscribing client receives the initial value 50 twice. That repeat is harmless. The test should still fail if 52, which is inside the tolerance, ever gets through, and it should require that 70 arrives.

Today the test waits until client.Values.Count reaches 2. It then asserts the received sequence is exactly 50 followed by 70. The subscription queues the current value straight away, via UpdateProxyImmediatelyOnSubscription. If the push loop drains that queue after the cache has taken 50, but before the tolerator queues its own 50, the client sees 50 twice. When that happens the count condition trips on the duplicate, before 70 is sent, and the exact-sequence assertion fails.

I'll change the wait to look for 70 in client.Values instead of counting entries. I'll also compare the distinct values against 50, 70. That accepts repeats of 50 but still catches 52, which would show up as an extra distinct value. Order is still checked, so 70 must come after 50. The MonitorCache check that the last value is 70 stays as it is. I'll add a short comment explaining the race, so nobody tightens the assertion again.